When a caller passes a text content file whose archive path matches a file picked up from the source folder, the 7z engine silently drops the text entry and packs the folder file. The caller's explicit text entry should win and replace the folder file in the archive.

Today the loop that merges textStreamDictionary into result only adds a text stream when result lacks the key. So a folder file already registered under that key keeps its place, and the text entry is left out. That is the opposite of what a caller expects when asking for a text content file at a given path. It also probably leaves the unused text stream undisposed, since it never enters the result. I want the text entry to take the key. The folder file's stream is already open in result, so before overwriting I dispose it; otherwise it would leak its handle. Assigning through the indexer covers both the new-key and the existing-key case in one step.

The comment above the loop has to say the new rule. The XceedZip engine should probably behave the same way, and that still needs a look. A test should compress a folder containing a file at the same relative path as a text content file. After unpacking, it should check that the archive holds the text content. Ideally it would also check that the source folder file is not left locked afterwards.